Report generators record their progress on a request through `bdPeticion.CambiarEstado`, but they do not agree on what to call the states. This one marks its in-progress steps with its own abbreviated value. Others use different names for the same in-progress, finished and failed states. Anything that reads or filters request status therefore cannot rely on one value meaning "running". I want every generator, this one included, to report the same in-progress state, with the same finished and error states across the board. The status message texts should stay as they are.

This generator calls `bdPeticion.CambiarEstado` with `enumPeticionEstado.EnProC` at every in-progress step:
- "Iniciando..." during setup
- "En Proceso Encabezado" once the header reader opens
- "En Proceso Detalle" and then "En Proceso Detalle - Fila: " on the first row and every 500th row, gated by `decNroReg == 1 || decNroReg % 500 == 0`
- "Termina Generacion de Archivo" just before `TerminarGeneracionArchivo`

The other generators being aligned now use `EnProceso` or `Intermedio` for the same meaning. For the end states they use `Terminado`, `Finalizado` or `Correcto`, and for failure `EnError` or `Erroneo`. The cause is simply drift in naming. One state has several spellings, so consumers of the request table probably have to know every alias.

I am moving every generator onto a single set of names: `Proceso` for work in progress, `Terminado` for success and `Error` for failure. I considered keeping the old members as aliases, which would be less churn. Leaving them in place, though, invites the drift to come back, so I would rather fix each call site to the single name.

In this file, only the state argument changes. The message strings, the 500-row cadence and the order of calls relative to `TerminarGeneracionArchivo` all stay the same. I still need to check this file's own success and catch paths. If they pass a non-standard terminal or error value, those calls need the same treatment. I also need to look at whatever reads request status, in case it compares against the old values or their stored numeric codes. If the underlying values differ, rows already persisted could be misread.

The other generators' call sites must change in step, and any remaining use of the old names has to go before the enum is trimmed, or the build breaks. A test should run this generator against a small dataset. It should assert that every intermediate status written is the unified in-progress value with the unchanged message text, and that the first-row and every-500th-row progress messages still appear. It should also confirm that the final state matches what the other generators write on success and on failure.